Printed reports come out the wrong size depending on the printer, and they also differ from the print preview. Under Mono, the text's position and size on paper change from one printer to another. Reports should look the same on every printer and match the preview page: a monospace text page at a fixed size on A4, starting at the usual margin, with long lines still not cut off.

Today the page size is kept as A4 in hundredths of an inch (827 by 1169), since that is the unit PrintDocument uses. `DrawPage` creates an 11-point generic monospace font and calls `DrawString` at the origin point, leaving `PageUnit` at its default. The preview draws onto a bitmap of `PageSize`. Under Mono the printer graphics draws in points no matter what its `PageUnit` says, and it scales up fonts sized in points. So coordinates given in hundredths of an inch land in the wrong place, and the font grows by an amount that depends on the printer. The bitmap preview has yet another resolution, which is why it does not match either.

My fix is to draw everything in points, and to say so explicitly. `DrawPage` sets `PageUnit` to Point, builds the 11 font size in `GraphicsUnit.World` so Mono does not enlarge it, and turns the origin from hundredths of an inch into points by multiplying by 0.72. `PageMargin` stays in hundredths of an inch because PrintDocument margins use that unit. For the preview, `PageSize` becomes A4 in points (595 by 842), and the bitmap is set to 72 dpi so one point is one pixel. I should still check the other places that use `PageSize` to confirm none of them expects hundredths of an inch. A test should check that a preview page comes out 595 by 842 at 72 dpi, and that the text starts at the margin converted to points.